Picking Romanian in the HUD settings does nothing useful today. The choice is coerced to English before it is stored, and at boot any stored locale is ignored, so the UI always opens in English. A player who picks "ro" should see the UI in Romanian right away, have that choice saved, and get Romanian again on the next launch.

Right now M3SettingsBridge is hardwired to English-only. ToUiLocale returns UiLocale.En whatever it is given, and SetLocale accepts "en" or "ro" but then overwrites the value with "en" before setting LocaleAdapter and comparing against the store. As a result GetLocale can only report "ro" if some other code sets the adapter. I'll make ToUiLocale map exactly "ro" (ordinal) to Ro and anything else, including null or foreign values, to En. I'll stop the coercion in SetLocale and keep the guard that skips rewriting the store when it already holds the locale, so no needless flush gets scheduled. The EnglishOnly constant goes away.

Changing the language at runtime also means labels that were built once in Awake have to be refreshed. So the MenuKit buttons and titles take caption functions, and a Relocalize pass can re-read them and skip destroyed texts. The caller side probably still needs checking to confirm it is wired up. The test should cover three things. SetLocale("ro") stores "ro". ApplyStoredToRuntime flips an En adapter to Ro. GetLocale then returns "ro". The test also has to reset the static CurrentLocale afterwards.